The system-optimize page has its row model, but the page itself does nothing yet. Users can't apply the listed tweaks, get no warning when they aren't running as administrator, and can't describe a problem to get AI suggestions. The page should let people tick optimizations and apply them, with a log of what succeeded or failed. It should also let them ask the AI for advice, taking in the issues found by the latest health check, and carry out the suggestions they choose. Suggestions that involve cleanup should take them on to the cleanup page.

Right now only `OptRow` is in place. It wraps an optimizer item and raises property-change notifications, but no page class drives it. The markup probably already names controls such as `OptList`, `AdminText`, `LogText`, `ProblemBox`, `SummaryText` and `AdviceList`, plus three buttons. That needs a look, because the handlers I write have to match those names. The gap is simply that there is no code behind the page, so I'm adding a partial `OptimizePage` next to the row type.

The constructor builds one `OptRow` per entry in `SystemOptimizer.Items` and binds the list. It also keeps an optional set of issue titles, the advice-card titles from the last health check, so the AI call can use them. The caller passes them in, so the page doesn't have to reach into the check results itself. Many tweaks need elevation, so I check the current `WindowsPrincipal` for the Administrator role and show a warning line when it's missing. That check goes in a try/catch that falls back to "not admin", so a failure there can never stop the page from opening.

For applying, I collect the ids of the selected rows. If there are none, I write a prompt into the log instead of calling anything. `SystemOptimizer.Apply` goes through `Task.Run` because it touches the registry and services and would freeze the UI. I join its log lines with a success and failure count, refresh every row so the status shown matches reality, and send telemetry. The outcome is "partial" when anything failed. The button is disabled for the whole run and turned back on in `finally`. This is the same pattern ChatPage and StartupPage use, so the pages stay consistent.

Advice analysis disables both Analyze and Apply-advice, shows a progress line, and clears the old advice list before calling `OptimizeAdvisor.AnalyzeAsync` with the problem text and the issues. I don't require problem text, because the issues alone may be enough context. The summary shows `Summary` and `Message` on separate lines and skips any that are blank. Ids the advisor rejected come back separately from `Items`, so they are never shown as actions. I considered merging advice into the main optimization list, but keeping it as its own selectable list makes it clear which actions came from the AI. Network failures (`HttpRequestException`) and timeouts (`TaskCanceledException`) get a friendly "can't reach the AI" message, and any other exception shows its text. Only Analyze is re-enabled in `finally`. Apply-advice stays off unless this run actually produced items, so after a failure nothing stale can be applied.

Applying advice works the same way as applying tweaks. I take the selected advice, run `OptimizeAdvisor.Apply` off the UI thread, write the log, and refresh the rows, since advice may have changed the same settings. Cleanup suggestions aren't done here. If `OptimizeAdvisor.CleanIdsOf` returns any ids, I navigate to a `CleanupPage` built with them, so the user reviews and confirms deletions on the page meant for that. I don't delete files silently from this one. The navigation goes through `NavigationService?` in case the page isn't hosted in a frame.

A test should check these things. An empty selection only writes the prompt and makes no apply call. The telemetry outcome is "ok" exactly when nothing failed. Rejected advice ids never appear in the advice list. Apply-advice is enabled only when the returned items are non-empty. Navigation to cleanup happens only when the picked advice includes clean ids. A thrown HTTP or cancellation exception gives the network message rather than the raw exception text.